The crate-name localization in the game summary graph doesn't work as intended. The localized-string lookup can't see the default-language value or the pre-sized replacements array the graph passes in, because it is only allowed to overwrite them. Both values should go in as inputs.

Right now the graph resizes local_Replacements_System_String_Array to count2, if it is null or shorter, just before calling In on the NGUI Get_LocalizedString action. That call passes the array and local_DefaultLanguage_System_String as out, so the action can't read either. It has to assign them fresh, and the resize is wasted. The result is then copied into local_CrateName_System_String, and Relay_In_195 fires when Out is true.

The Get_LocalizedString action probably now takes these two parameters by ref, so the caller has to match. An out argument won't compile against a ref parameter. Switching both arguments to ref lets the action see the resized array and the current default language. The surrounding flow stays the same: the resize, the copy into CrateName, and the Out check. Any other graphs that call this action probably need the same update, and that still needs a look. A test should check that a replacement supplied before the call reaches the action and shows up in the returned crate name.